Several programmer classes in the library have names that mislead the reader. In the NVL programming loop, the buffer that comes back from the hex-file read calls is named dataFromDevice. The doc comment on this class's ProgramNvlArrays override also describes its flow inaccurately. It says the class follows the PSoC3 ES3 variant and leaves out that the 48-pin fix is conditional. Program() also keeps a throwaway local it does not need. I want names and comments that say what the code actually does, with no change in behaviour, so that maintainers stop misreading where the data comes from.

The ProgramNvlArrays override in this class walks the array of addresses and lengths. For each entry it calls pp.HEX_ReadNvlCustom for the user array and pp.HEX_ReadNvlWo otherwise, and it stores the result in an out variable named dataFromDevice. It then casts that to byte[] and passes it to CompareNVLvsHEX. Both calls read from the hex file, not the chip, so the name is backwards. That is dangerous next to CompareNVLvsHEX, whose whole purpose is to compare the device against the hex. I am renaming it to dataFromHex. Another class has the same loop with the same wrong name, and I am fixing it there too so the two stay consistent.

The summary comment is the second problem. It says this flow matches the PSoC3 ES3 variant. What I want it to say is that the flow matches the base PSoC5ops, without the voltage check or the read-back verify, that the 48-pin fix runs only when the hex and the device's user NVL call for it, and that hard reset is re-allowed after the final acquire. I will check the body once more before committing that wording, so the comment matches it exactly. Program() calls Allow_Reset_Hard() and then stores base.Program() in a local only to return it. Returning the call directly does the same thing.

Nothing here should change behaviour. The rename is local, and every use of it is in the loop. Other files are getting similar cleanups at the same time, for example constant names in place of literal protection values. Those are independent edits. For testing, the existing NVL programming tests should pass unchanged. The one thing worth confirming is that the hex data still reaches CompareNVLvsHEX for both array types.